Changing the selected printer in the system log or active jobs drop-down reloads that page's data even when the page is not on screen, for example when the lists are filled or reset in code. This causes needless printer queries and delays. Only the page in view should reload.

Right now the SelectedIndexChanged handler on m_logPrinter calls RefreshSystemLog, and the one on m_jobsPrinter calls RefreshActiveJobs. Both run no matter which page is in front. Any change to the selection triggers a full reload, including one made in code while another tab is active. The form probably already has a RefreshSelectedPage routine that decides what to reload from the current tab, and I'll confirm that. Routing both combo handlers through it means a hidden page is not reloaded when its printer changes. That page should then pick up the new printer when it is next shown, assuming switching tabs also goes through that routine. I'll check this, because otherwise the page would show stale data.

I'm keeping the Refresh buttons as direct calls to RefreshSystemLog and RefreshActiveJobs. Each button sits on its own page, so that page is always the visible one when it is clicked. A test should change m_jobsPrinter while the system log page is active and confirm no job query runs. It should then confirm that the same change reloads the jobs when the jobs page is active, and do the mirror case for m_logPrinter.